The spinner wheel misbehaves between touches. A new touch can make the wheel jump as if it had been dragged from where the last drag ended. Several short taps can also add up and count as a hold. Each touch should start fresh.

When a touch begins, the spinner sets angoloIniziale and angoloLastFrame to the touched angle. It leaves angoloCorrente at whatever the previous drag left there. At the end of Update, angoloLastFrame is overwritten with angoloCorrente. So the first frame of the new touch probably measures its delta from the old drag angle, which causes the jump. Setting angoloCorrente to the touched angle at touch start fixes this without adding a separate reset path. The end-of-frame comment needs to say it keeps the last dragged or touched angle.

The hold detection has a similar leak. toccato and timerToccato are probably only cleared once a hold actually triggers, so a tap released early keeps its partial timer for the next press. I'll clear both whenever inputSu fires, before the premuto release handling. Tests should check that a fresh touch causes no rotation on its first frame, and that several quick taps never reach the hold threshold.